Handler classes for the TT80 declaration forms name their entry points inconsistently. In this class they are AutoBindData, CellChangeSheet0, ButtonClickSheet1 and ValidateSheet1. Other classes use names like HandleButtonClick, BindSheetDataBefore or ValidateDetailSheet. Nothing about these names says which sheet a method serves or lets callers find the method for a given sheet in a uniform way. The handlers here should follow one scheme shared across all form handler classes, with the action name followed by the sheet index. Their behaviour and signatures should stay exactly as they are, and the doc comments should refer to the new names.

Tt80Nd373Nckt293Handlers exposes a set of public per-sheet hooks. AutoBindData fills the form and carries no sheet number at all. CellChangeSheet0 and CellChangeSheet1 react to cell edits. ButtonClickSheet1 handles button clicks on sheet 1. ValidateSheet0 and ValidateSheet1 colour empty required cells and tabs. isValidDuLieuTK calls ValidateSheet1 and then applies the levelWarning colours, so a levelWarning entry for tab 1 overrides what the sheet-1 check just set. Each method wraps its body in try/catch and logs through HTKKFile.Log, and none of that needs to change.

The problem is naming. The sibling handler classes each invent their own words for the same hook: OpenStatementOnCellClick, HandleCellChangeValidated, ValidateStatementSheetRows, ResetData, RefreshSheetState. That makes the classes hard to read side by side. It also probably blocks any generic caller from picking the right handler for a sheet by index. I'm settling on Action_N, where N is the zero-based sheet index, and applying it across the handler classes together. That gives AutoBindData_0, CellChange_0, CellChange_1, ButtonClick_1, Validate_0 and Validate_1. The other classes are moving the same way, for example the NCKT251 handlers now have ButtonClick_0 and Validate_1.

A fully uniform scheme beats keeping the old names as thin wrappers or adding attributes. Wrappers would leave two names for every hook, and the old ones would keep getting used. Only a single name pattern makes the sheet index part of the contract. AutoBindData gets _0 because binding runs against the whole spread. Index 0 is the natural home for it and matches how the other classes number their bind hook.

The catch with a pure rename is whoever calls these methods. isValidDuLieuTK calls ValidateSheet1 directly, so that call becomes Validate_1. Its doc comment mentions ValidateSheet1 too, and that needs updating so the comment does not point at a method that no longer exists. isValidDuLieuTK itself keeps its name, because it is not a per-sheet hook. Outside this class, anything that calls the old names needs a look. That includes form code, any dispatcher, and anything that resolves handlers by name string, where a stale name would fail only at runtime and not at compile time. I'll search the whole project for each old name, both as an identifier and inside strings, before calling this done. Comments in other classes that mention old names, such as the one about ResetData and RefreshSheetState keeping the appendix flag in step, should be brought in line the same way.

Some edge cases matter here. The parameter lists must stay identical. The cell-change hooks take long iRow and iCol, and the button hook takes int idxRow and idxCol. A caller that looks methods up by name and then binds arguments would break quietly if these shifted. This class has no ButtonClick_0, only ButtonClick_1, and it has no AutoBindData_1. Callers need to tolerate a missing hook for some sheet index rather than treat its absence as an error. That behaviour is worth checking wherever the lookup lives.

A test should pin the new public surface. On this class, AutoBindData_0, CellChange_0, CellChange_1, ButtonClick_1, Validate_0 and Validate_1 should exist with their current signatures, and none of the old names should remain. A behavioural check should confirm that isValidDuLieuTK still runs the sheet-1 validation first, by making an empty required cell on sheet 1 turn pink, and that a levelWarning entry for tab 1 still decides the final tab colour.